The main window opens empty, and its Home and Configuration menu entries do nothing. The main window should show the Home screen (message counts) when it opens, and each of these menu entries should show its own screen inside the main window, as Help already does.

In frmMain, only mnuHelp is wired up. It calls ShowScreen(frmHelp), which opens the form as a child of the main window and activates it. There is no Load handler, so the window starts blank. mnuHome and mnuConfiguration have no Click handlers. I'll route all of them through the same ShowScreen. That way Home and Configuration get the same parent and activation behaviour as Help, with no second way of opening screens. Home is shown on Load, and again from its menu entry.

The new tests lean on other pieces. Home's counts and Configuration's save both use the shared connection and SaveQuery, which are probably now in MdlSettings, so I need to check that the forms use those. Tests should pin down a few things. Opening the main window shows frmHome. Choosing a second menu entry disposes the first screen and leaves only the new child. Configuration reopens with the values it saved. Home shows the correct unsent and sent counts, and Reset sets the sent count to zero.